The wire-crossing contract test covers only a knob dictionary with string values. Real knob settings travel as `ValueID`s wrapping numbers such as a decimal. Under Mono's BinaryFormatter, a `ValueID` holding a boxed number does not come back intact after serialization. The test should catch that case, and a numeric `ValueID` should round-trip and still compare equal.

The test `IdsFindTheirEntriesWithFreshInstancesAfterCrossingTheWire` serializes a `Dictionary<KnobID, string>` through BinaryFormatter and reads it back. It then checks that fresh `KnobID` instances find the entry, that lookup is case-sensitive, and that `ProfileID` and `MonitorID` keys behave. The string value proves nothing about values. `ValueID` currently keeps its payload in a field typed `IComparable`. Mono's BinaryFormatter cannot read back a boxed number written from a field of an interface type, so a numeric knob value would not survive the trip. I am changing that field to `object` while keeping the `IComparable` constructor. Equality should still work on the wrapped value, but I still need to look at how `Equals` and `GetHashCode` use `m_Value` now that it is `object`.

In the test, I want the dictionary value type to be `ValueID` wrapping a decimal, 1.25m. A decimal is a boxed non-primitive number, so it exercises exactly the failing path. The test should assert that the received value equals a freshly built `new ValueID(1.25m)`, which pins down both deserialization and value equality. The key assertions stay as they are.